The simple-list data layer is out of step with its interfaces. Callers that hold a simple-list repository through its interface, or that treat the simple-list unit of work as a plain repository, cannot reach Add, Delete, MarkAsChanged, ClearChanges and SaveChanges, and the project probably fails to build. These methods should satisfy those interface contracts. Their current behaviour must stay the same, so that code working against the interfaces gets exactly what the concrete classes do today.

The simple-list repository has public Add, Delete and MarkAsChanged methods. They track pending work in _newLists and _changedLists and queue stored lists for deletion by UID. None of them carries an Implements clause. The unit of work in the same file has ClearChanges and SaveChanges, which are bound only to IUnitOfWork. In VB, a matching name and signature does not satisfy an interface member. Each member has to be named in an Implements clause, or the type does not compile. So if these classes are declared against ISimpleListRepository and IRepository, which the sibling ScoreSystem, Symbols, Events and Cashbook classes suggest, these members are unbound. That still needs a quick check against the class headers.

I could write small private methods that implement the interface members and forward to the public ones. Instead I'll add the interface members to the Implements lists on the existing methods. VB lets one method implement several interface members, and the unit of work already names IUnitOfWork members in Implements clauses on these methods. Doing the same for IRepository.ClearChanges and IRepository.SaveChanges keeps a single body per operation, with no drift between two copies. The method bodies stay untouched.

One edge case is that SaveChanges has an overload taking a context. Only the parameterless one should bind to IRepository.SaveChanges, and the signatures must match the interface exactly. A test should call Add, Delete, MarkAsChanged and the save/clear members through the interface references. It should confirm the same pending-set behaviour as direct calls, for example that deleting an unsaved list only drops it from the inserts.